The game test harness cannot drive a held press: the touch panel times Hold gestures by its own clock, so simulated frames alone never produce one. Taps also settle too quickly for later checks. Menu tests need both gestures to work reliably.

Today Until runs up to maxFrames frames of ms each and stops as soon as the condition holds. The frames are simulated, but the touch panel measures a Hold by wall-clock time, so pressing and waiting on frames probably never produces a Hold within the limit. I will add an optional realTime parameter, defaulting to false, that sleeps ms after each frame. That way the condition can wait on a real gesture, such as a held digit in the trial level list, while every existing caller keeps running at simulated speed. I prefer this to making every frame sleep, which would slow the whole suite.

Tap currently runs only two frames after release. Gameplay now enables DoubleTap, and the touch panel probably takes a little longer to settle a single tap then. I will raise the count to four. A test should pin down both behaviours: holding a level produces a code digit without loading the level, and a plain tap that follows it does load.